Running a script from the scriptor tree touches the form's controls from whatever thread runs the script. While a script runs, the three loop counter boxes and the highlighted current line are updated directly. When the script runs off the UI thread, these updates either throw cross-thread exceptions or misbehave, so the progress display is unreliable. The script runner should keep highlighting the current line and refreshing the FOR counters correctly, without cross-thread errors, while the window stays responsive and STOP still takes effect after the current command finishes.

Today `run_script` writes straight to `TB_FOR_CNT_1ST`, `TB_FOR_CNT_2ND` and `TB_FOR_CNT_3RD` through their `Text` property. For each node in `TREE_SCRIPTOR` it calls `EnsureVisible`, paints the node's background yellow with black text, and saves the old fore colour in `fore_back`. It then calls `send_script_cmd`, restores the colours, checks `gRunScrip_Flag`, and refreshes the counters. All of that is control access. It only works if `run_script` runs on the window's thread, and the script runner evidently does not, or should not. The FTP list fetch and the progress bars elsewhere are being moved to the same marshalling, which points to a general push to run long work off the UI thread.

The fix is to marshal each UI touch through the form. For the text boxes I use `SetText`, the same helper the FTP code now uses for `TB_WAIT_UPDATING_MSG`, so the style stays consistent. It probably already does the `InvokeRequired` dance, but I should check that it exists and handles both threads. For the tree node colouring I wrap the group of statements in a single `Invoke((Action)...)` block rather than one call per property. That keeps the highlight atomic and saves round trips. I use `Invoke` rather than `BeginInvoke` on purpose. The highlight must be visible before `send_script_cmd` runs, and `fore_back` is read back after the call, so the capture has to complete synchronously. The restore after the stop check also stays synchronous, so the node is repainted before `break`.

The closures capture the loop variable `i`, and so does the later restore. Because `Invoke` blocks, `i` cannot advance before the lambda runs, so there is no stale-index problem. That would not hold with `BeginInvoke`, which is another reason to avoid it. `str_srcp` is still read from `TREE_SCRIPTOR.Nodes[i].ToString()` outside the invoke, and so is `TREE_SCRIPTOR.Nodes.Count` in the loop condition. Reading those cross-thread is probably tolerated, since no handle call is involved, but it deserves a look. Also, if `run_script` is ever called on the UI thread while `send_script_cmd` blocks, the form still freezes. In that case `Invoke` simply runs inline, so nothing breaks.

Beyond this function, whatever starts `run_script` presumably moves it onto a worker thread. `send_script_cmd` and any other helpers it calls may also touch controls, and they need the same treatment. `gRunScrip_Flag` is written by the STOP button on the UI thread and read here. It may need to be volatile to be seen promptly.

A test should run a script with nested START_FOR blocks from a background thread. It should confirm there are no cross-thread exceptions, and that the first box shows the outer pass in progress while the other two show completed inner counts. It should check that each line is highlighted during its command and restored afterwards. Finally, it should press STOP mid-command and confirm the run halts after that command with the node colours restored.